Two of the output layouts write their file to the path picked in the open dialog, not the one picked in the save dialog. So choosing a save location has no effect for these layouts, and saving can overwrite the input file. Both layouts should write to the path chosen in the save dialog.

Right now two output routines set rtn from CD1Open.FileName before calling FileOpen(1, rtn, OpenMode.Output). The first is the layout that writes a header line from resource 670 before the part rows. The second is the layout that loops Pnt from 0 to Parts2. Comments above each assignment state that the open dialog's path is used. The result is that whatever the user picks in CD1Save is ignored, and because the mode is Output, the file last opened is truncated and rewritten. The fix is to take rtn from CD1Save.FileName in both places and drop the comments. Nothing else in these routines needs to change.

Still to check: whether the other layouts in this file already use CD1Save, and whether every caller shows the save dialog before these routines run. If a caller does not, CD1Save.FileName may be empty or stale, and that needs a look. A test should confirm that each of these two layouts writes to the chosen save path and leaves the opened input file untouched.